The passive WLAN order worker for Selronia modules no longer builds. The shared core library it depends on has been renamed. Its namespace `LANNEZO3` is now `MEKM3`, and several types inside it changed names: the TCP notify client, the driver translation class, and the error-log source container. This worker still points at the old names, so it can't compile against the current core, and it blocks the whole driver assembly. I want the worker updated to the renamed core so it compiles again and behaves exactly as it does today. Error numbers, message types, worker states, order-state filters, and the start and shutdown flow should all stay as they are.

Right now the passive WLAN worker, `LannezoOrderWorkerSelroniaWlanPassive`, refers to the core library through the `LANNEZO3` namespace in many places. It uses `LANNEZO3.Classes` as a using directive, and `LANNEZO3.ConnectionDrivers` for the worker type and the allowed-connection mask. It takes `LANNEZO3.Remote.Client.LannezoTcpNotifyClient` for the notify client. It uses `LANNEZO3.WorkerStateType` when it sets the state to `InitFailed` and to `Stopped`. It uses `LANNEZO3.ErrorNums` and `LANNEZO3.WorkerMessageType` in its error event args, and `LANNEZO3.OrderStates` in the open-order count query. It also passes `SolreVikCommonTranslation` strings and `ValsaRa.LannezoDerror.ErrorLogSources.WorkerIP` to the base constructor.

The need is simple. The base class `LannezoOrderWorkerSelronia` and the sibling Bluetooth worker are moving to `MEKM3`, `MekmTcpNotifyClient`, `MekmDriversCommonTranslation` and `ValsaRa.MekmDerror`. Once the base constructor's signature expects `MEKM3.ConnectionDrivers` and `MekmTcpNotifyClient`, this derived class has to match those parameter types, or it won't compile. The translation class and the error-source container also have to follow the new names.

I'm keeping the rename mechanical and fully qualified, just as the file already writes `LANNEZO3.Xxx` inline. I could add `using MEKM3;` and drop the qualifiers, which is what the Bluetooth worker does. But that would mix a style change into a rename, and names like `ConnectionDrivers` or `ErrorNums` might become ambiguous with other imported namespaces. Swapping each prefix one-for-one keeps the behaviour easy to check. I'm deliberately leaving alone the identifiers that stay Lannezo-named elsewhere: the class name itself, the `LannezoNotifyClient` parameter name, `NorlaRix.LannezoBackgroundServiceErrorEventArgs`, `LannezoError.SourceCompanyTypes.LANNEZO_System` and the `LannezoDriverGlobals` using. The sibling files keep those names too, so renaming them here would break callers.

On edge cases, the only real risk is a missed reference. One is the `WorkerType | ConnectionDrivers.PassiveWirelessWithSpecialTiming` mask in `CountByModulIDAndOrderStates4WithNoLock`. Another is the four order states New, Running, Placing and Runover, which have to keep the same integer values under the new enum. I'm assuming the renamed enums keep their members and values, but that is worth confirming in the core library. The `ModulDisconnect` override has to take `MEKM3.ModulSignalStateTypes`, or it stops matching the base signature and fails as an override. The fallback message still concatenates `CannotStartDriver` with " - " and the exception message, and the `ReadSettingsError` text now comes from the renamed translation class.

Other files change as well. The base worker, the Bluetooth worker and the file manager already take the new names, and other drivers in the project probably need the same treatment. Whatever constructs this worker has to pass a `MekmTcpNotifyClient` and `MEKM3.ConnectionDrivers` values, which still needs a look. I'll search the solution for any leftover `LANNEZO3.` or `SolreVikCommonTranslation` references.

For testing, the main check is that the assembly builds. Beyond that, a test should construct the worker and confirm it reports `InitFailed` before the driver starts, and `Stopped` with the "CannotStartDriver - message" string when startup throws. It should also check that the open-order query still sends the same state values and driver mask as before.